DialysisTypeEnum has collected many alias names for the same four states, such as Prae_Dialysis, pre, contained and Vor for Before. Imports, exports and views each use different names for the same value, which makes the code hard to read and easy to get wrong. Each state should have exactly one name, used everywhere.

Right now DialysisTypeEnum defines Before, After, While and Without, but also aliases like Prae_Dialysis, Post_Dialysis, Dry_Weight_Dialysis, Controll, none, pre, post, contained, nocareChanged, nocareEqual and Vor. Every caller picks its own alias. In this dialysis import, zeitpunkt 1, 2 and 3 map to Prae_Dialysis, Post_Dialysis and Dry_Weight_Dialysis. Since those are aliases, they already hold the same values as Before, After and While. So switching to the canonical names changes nothing about behaviour: the stored values stay the same, and the default case still sets measureImport to null.

I want to drop the aliases from the enum rather than mark them obsolete. That way the compiler finds every leftover use. It also means every caller has to change in the same step: the other dialysis row parser (including Controll becoming Without), the export mapping to Zeitpunkt, the "V"/"N" display, the pre/post pairing controller, the neighbour query that compares against Vor, and the Excel import that uses none. While I'm in there, SexEnum (male/female, M/W) gets the same treatment. Channel.RA_LA becomes RALA, and its declaration probably still needs a look. A test should check that zeitpunkt 1, 2 and 3 map to Before, After and While, and that any other value yields no import.